The surface revolved dialog, opened through view handle 53, is not connected to its host manager. Its controller has no view model, so the dialog's start and end angles and geometry type are not the manager's values. Its commands do nothing to the manager, and changes made on the host side never reach the view. The dialog should read and write the manager's live values, run its selection commands on the manager, and let go of everything it observes when it closes.

Today CreateViewHandle53Controller opens the revolved view with a null view-model factory, so nothing binds the dialog to an ISurfaceRevolvedManager. The enum view model's Value is also a plain auto-property, so setting GeometryTypeAs changes local state only. I want the controller to build a SurfaceRevolvedManagerViewModel from the manager it is given. That model should hold the manager through a handle and observe its model, and it should build its editable values from the manager's own GetStartAngle, GetEndAngle and GetGeometryTypeAs. The Value of the geometry type should go straight to the native value, and RechainAllCommand and SelectAxisCommand should call the manager through RawNativeModel. I could keep copies of the values in managed code, but then a host-side change would have no path back. Reading through the native pointers, with an observer raising PropertyChanged, keeps a single source of truth.

Observers are the risky part. The base and the geometry-type model each attach one, so disposal has to release the observer and the handle, or closing leaves a dangling callback into a dead view model. In tests I want to pin down four things. Setting StartAngle reaches the manager. A host-side SetValue(1) raises PropertyChanged on GeometryTypeAs and reads back as Sheet. SelectAxisCommand records SelectAxis as the manager's LastSelection. I also want to add handle 53 with a revolved manager to CloseDetachesEveryObserverItAttached, so that Close is checked to detach everything.